Some local names in the tag view code mislead the reader. A plain local int that holds a measured pixel width is named like a constant font-size value. A GDI+ Graphics object is called "image". Related code elsewhere has similar misspelled or wrong names. I'd like these renamed so each name says what the value is, with no change in behaviour, which makes the width-sizing logic easier to maintain.

In the method that resizes the tag items, the result of GetMaxStringLength() goes into a local named FONT_SIZE_WIDTH. That name reads like a constant and suggests a font size. In fact it is the measured pixel width of m_MaxString, and it is applied to each TagViewTagItem's Width while FontSize is set separately from g_GrobalFontSizeTag. I'll call it iItemWidth, which follows the i-prefix style already used for ints such as m_iSelectFullAddressIndex. Inside GetMaxStringLength, the Graphics created from the 1x1 bitmap is called "image", which is easy to confuse with the bitmap itself, so it becomes "graphics".

These are only local renames, so the using scopes, the measurement and the truncating (int) cast on printSize.Width all stay exactly as they are. The unused local "aa" is outside this rename. The same cleanup runs alongside in other files, such as fixing the Adress spelling and a GridLength variable whose name says fifteen while it holds 25. No test is needed beyond a build, since behaviour is unchanged. Tag widths should render the same as before.